When a PPTX is processed, large media files are swapped out for clips on the server and deleted locally, but the record of which clip replaced which file is lost when the method returns. The clip list needs to survive until the version is uploaded, so the server can map clips back to their places in the package.

Today the method builds a local `meidaList` of `CXMedia` entries. Each entry holds the file's path relative to `tempDirPath` and the `clipId` that `NetworkUtil.getClipByInfoAsync` returns. After an entry is added, the method deletes the original media file. The list is never handed on anywhere, so once the method exits nothing knows which clip stands in for which deleted file. The path also keeps Windows backslashes, and a package entry path probably expects forward slashes.

I'll write into the shared `PPTUtil.meidaList` and clear it at the start, so a stale list from an earlier run does not leak into this one. I'll also change backslashes to "/" in the stored path. The code that uploads the version still has to read `PPTUtil.meidaList` and submit it. A test should check that after processing, the list holds one entry per replaced file, with a forward-slash relative path and the clip id, and that it starts empty on each run.